The edit forms built on BaseEditForm use base-class members with names that say nothing: jgd, jge, jgi, jgc, jgn, jfy, jfz, plus glb and gla on the application object and lsk on the date editors. Reading something like CompanyEditForm2 means guessing that jgd is the save button or that jfy guards against reacting during loading. This slows every change and invites mistakes. These members should have descriptive names that say what they are, used the same way in every derived form. No behaviour should change.

Today CompanyEditForm2.LoadFromObject sets jgd.Text to a resource string. For a demo agenda that is not Registered, it hides jgd and relabels jge. At the end it calls this.jgn(this.Controls). SaveToObject reports a failed Agenda.Save() through BaseApplication.glb, and so does the catch block further down. Both checkbox CheckedChanged handlers call UpdateControlStates only when jfy is false. From how they are used, jgd is the save button, jge the close button, jgn registers the form's controls, jfy is a loading flag, and glb shows an error message. The other forms back this up. gla carries validation messages, jgi is a toolbar button switched to ImageAndText, jgc is the toolstrip that takes extra items, jfz is a pages collection, and lsk is the date editor's value.

These are base-class and shared members, so I rename them where they are declared. That gives SaveButton, CloseButton, HelpToolButton, MainToolStrip, RegisterControls, IsLoading, ComponentPages, ShowErrorMessage, ShowMessage and DateValue. Every derived form then has to switch over: this one, PriceMassChangesEditor, OrderDetailForm, ImportSettingsForm and probably others. The alternative is to add well-named wrapper properties and keep the old members. That leaves two names for one thing, so I would rather rename outright and let the compiler find every call site. If the designer files or reflection refer to any of these names as strings, they need a look.

Nothing about behaviour should move. The demo-agenda branch keeps both nested conditions as they are. RegisterControls still runs last, after checkBoxDisplayName.Checked is derived from textBoxDisplayName. The failed-save path still formats the same resource string with ErrorMessage and returns the same result. Some comments still mention the old names, such as "Runs only when jfy is false" here and the note about jgi in ImportSettingsForm. They will read oddly and probably deserve updating.

A test should confirm that the project builds with no reference to the old names left. It should also show that loading the form sets the save button text and does not call UpdateControlStates while IsLoading is true. Toggling either checkbox after loading should update the control states. A failed save should still show the error message and leave SaveToObject returning false.